The same comment, explaining why each grid is bound again after a stored-procedure fill, is repeated verbatim above many rebinds, including the two in the container-check form. It adds noise. The repeated comment should go, while every grid still rebinds and shows its data exactly as it does now.

In this form, each grid is filled and then rebound. `TABELLARIGHEART` and `TABELLARIGHECONF` are filled through `SP_NEW_ORDINI_SELECT_CONTENITORE`. Then `_dgw_Articoli_Passati` and `_dgw_Conf_Passate` each have their `DataSource` set to Nothing and then back to the table. Each of those rebind lines has the same one-line comment above it about Mono mapping `DataPropertyName` only to the columns present at binding. That exact sentence sits above the same fill-then-rebind pair in many other forms, so it is boilerplate that no longer tells a reader anything new at each site.

I delete only the comment and leave the rebind statements untouched, because the behaviour they give must stay the same. I could fold the rebind into a shared helper around `FillDataTableBySPInTransazione`, but that would change call sites in many forms for a cosmetic goal. The other forms get the same deletion, plus the similar `BeginInvoke` note in the barcode form. No test is needed beyond checking that both grids still show the procedure's columns after a load.